On the supplier list, deleting a supplier or toggling its active state shows the outcome message only briefly, or not at all, because the list refresh wipes it. Users need to see whether the action succeeded or why it failed.

In DeleteSupplierAsync and in the active toggle, SupplierViewModel sets HasError and StatusMessage from the service result first and then calls LoadAsync. LoadAsync clears the status message, so the result is gone as soon as the reload finishes. The fix is to reload first and set the message last. I considered leaving the message alone inside LoadAsync. I decided against it because LoadAsync probably clears it for other callers too, such as the reload after the editor closes or a plain refresh, where an old message should not linger.

For the toggle, the reload still happens only when result.Succeeded is true. After a failure the row keeps its old state, and the error is set either way. The customer list has the same flaw and needs the same reordering. A test should mock a service whose delete or toggle returns a message, run the command, and check that StatusMessage and HasError match the result after the reload finishes, for both success and failure.